The chart axis labels in the Android app are drawn with whatever default the custom typeface helper returns, not the Proxima Regular face the design calls for. Both axis styling helpers should set Proxima Regular explicitly so chart labels match the rest of the UI.

Both axis styling helpers in Wolf.Android set a text size of 14.0f and a text colour. The first uses Colors.Named575A5C and the second uses a caller-supplied colour. Both take their typeface from FenrevioTypeface.GetCustomTypeface() with no argument, so the face depends on that method's default. The helper probably now takes a FenrevioTypeface.Type, or its default no longer matches what the axes need. I'll pass FenrevioTypeface.Type.ProximaRegular explicitly in both helpers. That pins the font at the call site instead of relying on an implicit default that other screens may change.

Other call sites of GetCustomTypeface still need a look to confirm they pass a type or still compile. Size and colour handling stay as they are. A check should confirm that an axis styled by either helper ends up with the Proxima Regular typeface, and keeps size 14 and the expected colour.